Several Rocket Santa counters go wrong across flights. Coins picked up in flight are added to a stale running total, so coins spent in the shop or earned as landing bonus get undone. Each fuel can shortens the jetpack's drain time for good, and the fuel-upgrade cap is checked against that shrunken value. Coins should add to what the player actually has, and fuel should drain at a steady rate.

`OnCoinCollect` adds its argument to the private `currentCoinNumber` and pushes that total to `CoinNumber`. Other code changes `CoinNumber.currentNumber` directly: the shop spends from it, and the fly controller's bonus calculation adds to it. So the cached total goes stale, and the next coin overwrites whatever was spent or earned. I'll base the sum on `CoinNumber.currentNumber` at the moment of pickup. A test should set the coin display to some value, collect a coin, and expect that value plus the coin's worth, with the shown digits matching.

The refill routine writes the scaled drain time back into `jetPackBarDecreaseValue`, so each refill shrinks the base a little more. The upgrade check then compares that drifted field, plus a quarter of the fuel upgrade, against `maxFuelBarDecayRate`. It should compare from the value saved in Start, `defaulDecreaseValue`. I'll keep the scaled time in a local used only for that tween, and switch the cap check to the saved default. The else branch still needs a look to confirm it sets from the default too. A test should check that several fuel cans in one flight leave the drain rate unchanged, and that the cap applies exactly at `maxFuelBarDecayRate`.